Two touch-input bugs need fixing. When a floor switch lets go of an object that a finger is holding, the release is reported at the finger's screen-pixel position, not its world point, so paired devices get a wrong Up location. Separately, a second finger over the GUI is checked as if it were another finger, and can grab a world object beneath the UI.

Near the top of InputProcess there is a loop over Input.touchCount that clears down, hold and up before MouseUp. It probably runs when the floor switches and forced releases happen. It stores t.position straight into m_MousePos[t.fingerId]. The normal per-frame path stores GetCamera().ScreenPointToRay(t.position).origin instead, and everything downstream, including the Up sent over wifi, treats m_MousePos as a world point. The forced-release path should use the same conversion, so the test should check that the Up a peer receives carries the box's world x and y.

The second bug is that the UI check calls IsPointerOverGameObject(i), with i as the position in the touch list. Every other array in that block is keyed by t.fingerId, and the pointer id the event system knows is the finger id. When finger 1 is the only touch, i is 0, so the wrong pointer is checked. I'll pass t.fingerId. A test should mark finger 1 as over the GUI, touch the box with it alone, and check that the box is not pressed. CameraControll also reads touches through Input.GetTouch(touchID) with a finger id, which is the same confusion, so it needs a lookup by finger id.